The helper that hands back the newest entity in the drawing returns an object opened inside a transaction that has already ended. Callers cannot rely on it afterwards. The returned entity should stay usable for reading after the helper returns.

Right now the helper gets EntLast's id and opens the entity with acTrans.GetObject for write. It then commits, and the using block disposes the transaction before returning the Entity. Anything opened through that transaction is tied to it, so the caller gets an object whose transaction is gone. The existing comment only warns callers to read it or reopen it by ObjectId. I could return the ObjectId instead, but that changes the return type and every caller.

Opening it with ObjectId.Open for read, outside the transaction, keeps the Entity return type. The object then stays open after the transaction ends. Read is enough because the comment says callers should only read it. The cost is that each caller must Dispose the entity, so those call sites still need a look to wrap it in using. A drawing where EntLast gives a null id probably needs checking too. A test should add an entity, call the helper, read a property after it returns, then dispose the result.